The database tests leave two loading paths untested. One is the case where the dragon data set fails to load. Loading should then stall and never reach the main scene until the 20-second watchdog loads that set again. The market purchase test also builds its own market object by hand, so it does not check that the Main scene actually provides the market and its purchase reporting. Both gaps should be covered.

At present the market purchase test creates a bare "Market" GameObject and attaches MarketScript and ReportUploader to it itself. That passes no matter whether the real Main scene wires these components. I am adding both components to the manager object in the Main scene setup, next to the other UI components. The test can then call Host.LoadScene("Main") and use MarketScript.instance instead of building its own object. This checks the real wiring rather than a copy of it. Hand-building stays tempting because it is quicker, but it would hide a missing scene component.

For the D1 failure branch I am writing a new test. It resets the game, runs one frame and saves Server.Colors before setting it to null so the dragon data set fails. It then sets the user ID and createRandomKey and runs 5 seconds. At that point dataSuccessfullyLoaded should be false only at index 0, and loadMainScene should still be false. After restoring the colors, the main scene should load within 16 more seconds, which puts the reload near the 20-second watchdog. The test also expects errorLoadingAccount to be set and the dragon name to come back as "Ember". The 16-second bound is tight on purpose, so that it pins down the watchdog reload rather than some later retry. Restoring Server.Colors also matters so that later tests are not affected.